The rendering surfaces' internal export methods have names that say nothing about what they do: OrderDockingPane, CleanDrive, SortDrive, OrderForm, plus RebuildCondition, ShowAddin and AttachCommand on the base surface. Anyone working on TIFF or raw output has to read every body to learn which method writes strips and which one sizes them. The members should be renamed to describe what they do, with no change in behaviour.

In the RGB surface, OrderDockingPane returns Bounds.Height * Bounds.Width * 3, which is the strip byte count. CleanDrive writes m_width * m_height * 3 bytes of m_bitmap to a stream; it is the raw dump that Save calls on the base. SortDrive writes rows uncompressed, and OrderForm takes a TiffCompression and writes compressed strips. The base class has the same pattern. RebuildCondition is the image data length (the bilevel override packs to ((Width + 7) / 8) * Height). ShowAddin returns a PackageManager stream object. AttachCommand returns Bounds.Height, which is rows per strip.

I am renaming these to GetStripByteCounts, WriteRawData, WriteUncompressedStrips, WriteCompressedStrips, ImageDataLength, CreateStream and GetRowsPerStrip. All of them are internal virtuals, so the base class and every override (RGB, Gray8, bilevel, the masked and pixel-size variants) must change together, or an override will fail to compile. Callers such as Save, and probably the TIFF writer that drives these methods, need the same update. Bodies and signatures stay as they are. A test should check that the exported TIFF and raw bytes are unchanged for each surface type. That includes the bilevel surface reporting a strip byte count of 0.